The Windows records program tests can't check that closing the main window first asks for confirmation. The test fake for message boxes records each message but always answers OK, or Cancel for Retry/Cancel prompts. So a test can't answer "No" to keep the program open, then "Yes" to let it exit. Tests need to choose the answers, one per prompt in order, so the exit confirmation and any other yes/no flow can be checked end to end.

Today the test harness installs `KeptMessages` as `WinApplication.Messaging`. Its `Show` appends the message text to the shared `Messages` list. It then returns `DialogResult.Cancel` when the buttons are `RetryCancel` and `DialogResult.OK` for everything else. That fixed reply is the limit. A Yes/No prompt such as the exit confirmation gets OK, and the code asking probably reads that as neither Yes nor No. A test has no way to steer the choice.

I'll give the harness a public `Queue<DialogResult>` next to `Messages` and pass it into `KeptMessages` through its constructor, the same way the list is passed. `Show` still records the message first. If anything is queued, it dequeues and returns it; otherwise it falls back to the current defaults, so tests that never queue an answer behave exactly as before. I prefer a FIFO queue to a single settable answer or a callback. A test can line up answers for a run of prompts in order, and a callback would be more ceremony than these tests need. Answers are consumed even if the message is unexpected, and that order-dependence is acceptable for scripted tests.

Other tests change alongside this. The new test queues No, closes the main window and checks it is still visible. It then queues Yes so the final shutdown goes through, and expects "ApplicationExitConfirmation" to appear twice. The prompt probably now also shows up in existing tests, so the password-mismatch test should check for its specific message rather than a single message overall.